The static Load method in the Counter class uses the one-letter local name "c" for the counter it rebuilds from the stream. The name is vague and sits awkwardly beside the parameter "i". The local should get a descriptive name so the method reads clearly, with no change in behavior.

Load creates a Counter from one int read through MyConnection.ReadInt. It then reads three more ints in order into count_, passCount_ and flag_, where flag_ is true when the value read is not zero, and it returns the object. The method works. Only the local name "c" is a problem, since it tells a reader nothing. I'll rename it to "counter". It matches the type and is plain, whereas an abbreviation would just be another cryptic short name. A single letter would be acceptable in a lambda, but not in a method that builds and returns an object.

This is a pure rename inside one method, so the read order and the nonzero check for flag_ must stay exactly as they are. No callers are affected, because the signature does not change. A round-trip test should still pass: write a counter, Load it back, and compare count_, passCount_ and flag_ for both a zero and a nonzero flag.